When the GIS server gives no response to a socket request, querying auxiliary link layers or the related data-set call crashes with an exception instead of degrading gracefully. The calls should instead return an empty result, so that callers keep running when the server is unreachable or times out.

Right now, in the auxiliary-layer lookup, the bytes returned by GetAuxLinkLayers go straight into System.Text.Encoding.Default.GetString, and the same pattern holds in the method that calls SocketOper2.Send with the long timeouts. When the send fails or times out, the byte array probably comes back null, and GetString then throws an ArgumentNullException before any of the existing guards, such as the string.IsNullOrEmpty check or the GetDSFromXML null handling, get a chance to run.

I'll check for null right after each fetch and return what the method would otherwise return when empty. In the layer method that's the layers collection already built, and in the other it's the freshly created empty DataSet. This matches how the code already treats empty XML. Catching the exception around GetString would also work, but it would hide other faults. A test should simulate a null send result and assert that each method returns an empty result without throwing.